When I drop an arrow off the board, or the drag is cancelled while an arrow is being dragged, the arrow count goes back up correctly. But the dragged arrow object stays in the scene as a leftover "arrowGreen(Clone)". Discarded arrows should vanish completely so no stray objects remain.

In both paths where a dragged arrow is thrown away, Board calls ReturnArrowToPool(arrowSelected.type) and then Destroy(arrowSelected). The first path is the IsDragging() branch, whose comment says the arrow has to be deleted. The second is the drop on an illegal off-board space. arrowSelected is a component, not the GameObject. Unity's Destroy on a component removes only that component, so the arrow's GameObject, its visuals and its name all stay in the scene. The pool count is restored while the instance lingers. Passing arrowSelected.gameObject destroys the whole object, which is what the comment intends.

Other Destroy calls on component references elsewhere in the project may have the same problem and still need a look. The existing game test already checks the green arrow count and that "arrow" no longer shows. I'll extend it to assert that GameObject.Find("arrowGreen(Clone)") returns null, which pins down that the instance itself is gone.